The hyphen reformatting routine for the key text box keeps two counters that always hold the same value, since both are incremented together on every insertion. This is redundant and confusing to read. Simplify it so only one count of inserted hyphens remains, with caret placement behaving exactly as it does now.

Right now the routine strips every hyphen from keyTextBox.Text, records keyLength, and then loops while step is less than keyLength minus ahSectionNumericUpDown.Value. Each pass inserts a hyphen at step + hyphenCount. Both hyphenCount and insertCount go up by one on every pass, and neither is touched anywhere else. After the loop, insertCount feeds the caret position. Because the two values are always equal once the loop ends, insertCount adds nothing and makes a reader wonder whether it differs from hyphenCount somehow.

I'm removing insertCount and computing SelectionStart as keyLength + hyphenCount + 1, so the resulting value is identical. Nothing else in this routine has to change. A test should pin the caret position for a few key lengths, including one short enough that no hyphen is inserted. It should confirm the position matches the current keyLength plus hyphens plus one. Whether that extra +1 is intended still needs a look, but that is a separate question.